When the sponsor-code request comes back with a non-zero response code, nothing is reported to the HUD and the pending flag never clears, so every later attempt to set a sponsor code silently does nothing. A failed request should report the failure and allow a retry.

Today the GSSetSponsor branch of the response handler only sends SetSponsorCodeCmd when ResponseCode is 0. If the response lacks a sponsor field, it sends an empty string, which per the existing comment makes SetSponsorCodeCmd report the failure. But for a non-zero code the command is skipped entirely, while the handler still unsubscribes from RequestCompleted. According to the existing comment, isRequestPending then stays true and later attempts go nowhere.

The simplest fix is to treat a non-zero code exactly like a missing sponsor field. I hoist the sponsor variable above the response-code check, defaulting it to empty, and send SetSponsorCodeCmd unconditionally before unsubscribing. That reuses the existing empty-string failure path instead of adding a second error command. I need to confirm that SetSponsorCodeCmd does clear isRequestPending on empty input. A test should cover a non-zero response, checking that the HUD shows the failure and that a second attempt sends a new request.